In the tutorial, the "Jerk" hint in the TutorialJerk group fires too early relative to its obstacles. It should come later so the prompt lines up with when the player actually needs to act. The tutorial run test should also exercise a longer stretch of the course, so the hint sequence is checked over a real distance.

The TutorialJerk group in World is built with hint offsets of -0.4 for "Jump" and 0.6 for "Jerk", against obstacles at 1, 1.8 and 2.6. At 0.6 the jerk prompt appears before the first obstacle is even reached. I'm moving it to 1 so it sits at that first obstacle. Retuning the obstacle positions would also change the timing, but it would alter the course layout itself. Shifting only the hint offset is the smallest change.

RunTests steps the world 600 frames and asserts the runner passes x > 45. That is probably too short to show the hints working across repeated groups. I'm extending the run to 1500 frames and raising the bound to x > 100. The other assertions stay as they are: the Tutorial game state, CurMoveSpeed of 4, the first five group names in order, and the runner-state superset. Over the longer run, the "Jerk" hint should still be recorded at its new position, and the first five groups must still come out in the expected order.